The table editor is hard to read because several names say the wrong thing. The table-name field is cased differently from the server fields next to it. The flag passed when the table form is opened is called an "edit type", but true actually means create mode. The loop that fills the grid names its column nodes as if they were tables, and the column counter is misspelled. A few locals in the main query form are similarly misleading. The names should match what they hold, and the form's behaviour must not change at all.

The table form keeps its context in three public fields: CTServerName, CTServerPath and CtTableName. The third is cased differently from the other two, so every path it builds mixes CTServerPath with CtTableName. It is hard to see these as one group, and easy to mistype. The name is read in the save path, in EditLoadInfo, in the update handler with its rename branch, and in the delete-table handler. In every case the value is only assigned, compared, or concatenated into paths, XPath strings, replacement strings and messages. Renaming it changes none of those values.

LoadServerInfo takes a bool named EditType, and its summary says true shows the create controls. A reader naturally takes EditType == true to mean editing, which is the opposite. The caller in the main form already passes a local called isCreateButton. A parameter that plainly means "is create" lines up with that caller and with the Create field it sets. I could keep the name and add to the comment, or flip the meaning so true means edit. Flipping would change the contract for every call site and risks inverting behaviour. A rename alone keeps the logic as it is, and the if/else bodies do not move.

In EditLoadInfo the inner loop walks the children of the first record. The nearby comment says each child is one column and its name becomes a grid row. Yet the loop variable is Ed_tableNames. I'll name it after a column. In the update handler, noColum counts the first record's children and is then compared with the grid row count to decide which columns to append. I'll fix the spelling in the declaration, the reset inside the do loop, the increment, the comparison and the for-loop start, and in the comment that explains the a,b versus a,b,c,d example. That comment has to stay in step with the code, or it ends up naming a variable that no longer exists.

The field is declared in the form's designer partial class, so the declaration has to change there as well. Because it is public, I still need to check the whole project for other writers of CtTableName. The main form seems to go through EditLoadInfo rather than setting the field itself, but I will confirm that before relying on it. While I'm in the main form I'll fix the same kind of problem in a few locals. The char array in the bracket-list check holds value characters, so nonChars is wrong. The flag set when a column is found in the first record is named databaseExist. The selected tree node text, which may be a table or the server root, is named sndbName. These are all local, so only their own methods are affected.

There are few edge cases, because nothing is computed differently. The one to watch is the rename branch of the update handler, where the old name feeds SelectNodes, SelectSingleNode and two string Replace calls on the serialized XML. Each of these has to switch to the new identifier, or the code will not compile, so the compiler catches any that are missed. I will not change the odd trailing space the opening-tag replacement writes after the new name. That is a separate question from naming.

A check should confirm that behaviour is identical. Opening the form from the create button must still show the create controls. Opening it for edit must load one grid row per column of the first record. Adding grid rows must append empty columns to every record. Renaming a table must write the new file and remove the old one. Deleting must ask first and remove the file only on Yes. Selecting the server root must still make EditLoadInfo return false.